The tide features of the app never return any data when running against the DG backend. Asking for the tides of a given month, or for the list of spots that have tide information, just waits forever because the backend service leaves those calls unimplemented. Users should see monthly tide tables and the spots that offer tide data, taken from the server, so the tide screens work the same way the other finished screens do.

At the moment `DGBackendService` answers `GetTidesByMonth` and `GetSpotsWithTideInfo` with `Pending<...>(TideJobs)`, the same placeholder used by many other members tied to job lists such as `SpotJobs` or `MapJobs`. I'm reading that as a call that is parked until someone implements it, which is why the tide screens hang. For the monthly tides I plan to send a `GetTideListRequest` with `Year` and `Month` set through `Client.GetAsync` and return its result directly. This assumes the response type is, or converts to, `List<Tide>`, so I need to check that before relying on it. For the spots with tide info I don't want a new endpoint that returns full spot objects. Instead I'll ask the server for the spot references with a `GetSpotReferencesWithTideRequest` and pass those to the existing `GetSpots` overload that takes references. That way the spot mapping stays in one place. This member has to become `async` because it awaits the request and then the lookup.

Beyond this file, the two request DTOs probably need to exist in the service model with matching routes on the server, and I should check whether `TideJobs` is still used anywhere once both members stop depending on it. A test should confirm that month and year reach the request without being swapped. It should also cover an empty reference list, which should give back an empty spot list and not throw.